After the Grasshopper adapter's listener process has been killed enough times that the adapter gives up, its error tells the user to reopen the panel to retry. Reopening the Seltalin panel does not bring the adapter back, so the only way out is restarting Rhino. Reopening the panel should restart the adapter and show the panel again.

When the listener on the control port dies, the adapter relaunches it a limited number of times. After that it stops and sets its Error to a message ending in "Reopen the panel to retry." The panel's connection code, which increments _connectionVersion and reads CadTransportServerController.Adapter, never asks that adapter to start again. So the message promises a recovery that does not happen. The simplest fix is to call adapter?.Start() right after grabbing the adapter in the panel's connect path. The null-conditional covers the case where no adapter exists. I expect Start to be harmless when the adapter is already running, but that still needs a check.

The test should reproduce the real sequence. Close the panel, then kill the listener found via ListenerPid on the control_url port three times. Wait each time for a new pid. Then wait for the error text, pause, and assert nothing listens. Finally run the Seltalin command and confirm the panel shows a working URL from a freshly obtained adapter.